Some class summary comments in the SplashShopper classes still give old class names. The doc comment on Multiples says "ListOfMultiples", and List's comment says "SplashShopperList". A few filter-building spots also use a needless temporary variable. The comments should name the actual classes, and the filter code should be tidier, with behaviour unchanged.

The XML summary on Multiples still says "Summary description for ListOfMultiples", but the class is Multiples. That misleads anyone reading the docs or the IntelliSense tooltip. I'll change it to match the class name, and do the same for List, whose summary still says SplashShopperList. In the Multiples constructor, the row filter is built into a local newFilter and then assigned to dv.RowFilter. The local is used nowhere else, so I'll assign the concatenation of StaticFilter, " and ItemID=" and itemID directly.

The resulting filter string has to stay exactly the same, so the nearby comment's example, "<StaticFilter> and ItemID=42", still holds. In setActiveFields, filter is first set to an empty string and then overwritten at once, so I'll fold that into one declaration that wraps RowFilter in parentheses. These are purely cosmetic changes. A quick check that dv.RowFilter for item 42 equals StaticFilter plus " and ItemID=42" pins the behaviour down.